Edges cannot be placed in the octree today. Every caller that wants spatial lookup has to work out a box by hand, or compare every edge against every other. I need two ways to get an octree box straight from any edge. One is a true 3D box. The other is a plan-view box: flat at Z 0, with no height, and optionally grown by a margin. The plan-view box matters because edges at different heights that cross in plan must still find each other. The existing parallel and collinear tests must behave as before.

The edge extensions have nothing that turns an edge into an octree BoundingBox. The BoundingBox is built from a center and a size vector, both as OcVector. For the 3D case I take the midpoint of StartPoint and EndPoint as the center and the absolute differences per axis as the size. For plan-view use I put the center Z at 0 and give the box zero height, so two edges at different elevations land in the same slab. I also grow X and Y by twice the margin, once per side, so near-misses within a tolerance still overlap. I keep the margin defaulting to zero so plain callers are unaffected. Both methods stay generic over TEdge constrained to IEdge, matching the other helpers here, so every edge type gets them.

Using OcVector requires importing fennoNor.telnezo.Octree.Data. Probably that namespace brings another AlmostEquals into scope for doubles, which would make the extension-style calls v1xv2.AlmostEquals(0) and bama.AlmostEquals(0) ambiguous. I switch those to the direct AlmostEquals(x, 0) form. I still need to check which overload that resolves to, and that its tolerance is the one the parallel and collinear checks used before.

Edge cases a test should pin down:
- A zero-length edge gives a zero-size box at its point.
- A vertical edge gives a zero-area plan box unless a margin is given.
- Reversed start and end give the same box, because of the Math.Abs.

Tests should also check the center and size for a sloped edge in 3D, and that the plan box has Z 0 and zero height with the margin applied on both sides. Finally, they should confirm the collinear and parallel branches give the same results as before for known segment pairs.